In the capture button code, three handlers set `_saveFileDialog` to null right before assigning a new `SaveFileDialog` to it. The null assignment is dead code and clutters the handlers. The cleanup should leave each handler behaving exactly as it does now.

In three places the code follows the same pattern: it disables the buttons with `SetButtonStatus(false)`, sets `_saveFileDialog` to null, immediately assigns it a new `SaveFileDialog`, then sends "GetImage" through `_localMessageSender.SendAsync`. The null assignment has no effect. The field is overwritten on the very next line, and nothing in between reads it. Setting it to null does not dispose the old dialog or release it any earlier than the reassignment does. It probably came from a belief that nulling first helps the garbage collector, but it doesn't here.

The fix is to delete those three lines and leave everything else alone. I'm not adding an explicit dispose of the old dialog. That would change behavior, and I'd first need to check whether some message callback might still be using the previous instance. With no change in behavior, no new test is needed. Existing capture and save tests should still pass.